A co-payment allocation made at the till can't be built in one step. Today the caller has to set each field and work out the provider type itself. The allocation also can't say what kind of participation it is. The till's new claim flow needs both, so each call site doesn't work out the provider type in its own way.

Right now ParticipationAllocation is a plain settable class. Its only constructor is the implicit parameterless one. ParticipationProviderType is set by whoever builds the allocation, and there is no property for the participation's type. The claim flow in ParticipationService and the till's pharmacy encounter now produce allocations from a companion account, an entity, a beneficiary reference, an authorisation code, an amount, and two facts: whether the entity uses an API and whether the authorisation was manual. I'm adding a constructor for that case. It sets ProviderType to GenericRest only when usesApi is true and manual is false, and to Manual otherwise. This keeps the rule in one place instead of at every call site. I'm keeping an explicit parameterless constructor so existing object initialisers and any deserialisation that needs one still work. I'm also adding a Type property of ParticipationType.

The edge case is usesApi combined with manual. That has to come out as Manual, because a manual override at the till means no REST call was relied on. Tests should cover all four flag combinations and check that the passed fields land on the right properties. The constructor doesn't set Type, EntityTaxId, Percentage or DocumentTypeId, so callers still have to fill those if they need them. Nothing in this class assigns Type, so where Type is set still needs a look.